Work-face metadata is loaded by FaceID from the mine work-face table, but only the name and type are filled in. The face's begin-work date is never read, so anything that relies on the begin-work time sees an unset value. The loaded metadata should include that date whenever the table holds one.

Right now the loader opens a connection to the SDE database and selects FaceName and FaceType from the MineWorkFace layer for m_WorkFaceCode. It sets m_WorkFaceName and m_WorkFaceType and ignores the rest. m_BeginWorkTime therefore stays at whatever default it had. The table already has a BeginWorkDate column, so the simplest fix is to add that column to the same query and read it in the same reader pass. A second query or lazy load would mean another round trip for one column on a row we already fetch.

The column can be NULL, so I check IsDBNull before calling GetDateTime, and I leave m_BeginWorkTime alone when it is null rather than forcing a sentinel. Whether callers cope with that untouched default probably needs a look. A test should cover three cases: a face with a date gets exactly that DateTime, a face with NULL still loads its name and type without throwing, and a missing FaceID leaves everything unset.